The login page only picks a server when the user actively chooses a country from the country list. If they keep the country the page already shows and go straight to sending the one-time PIN, no server is chosen for them. The OTP and the registered number may then go to whatever server was selected before. The server should always follow the country shown on the login page when "Send OTP by SMS" is pressed. Australia uses the Australian server and every other country uses the SA server. This must hold whether or not the country was ever picked.

Today the only place that sets `AppServerSelection` is the `ItemSelected` handler of the countries page. That handler writes `CountryLabel.Text` and, in the same step, assigns `AUS_SERVER` for "Australia" and `SA_SERVER` for anything else. The send-OTP path never looks at the country. A user who accepts the default country therefore goes through login with the selection untouched, probably a default or a leftover value. The login test hides this because it opens the country list and chooses Australia before doing anything else.

I'd rather have one source of truth, the country label as it reads when the OTP is requested, than try to also set the server when the page opens. So the selection handler goes back to just updating `CountryLabel.Text` and popping the page. The server is worked out in the send handler right before `OtpGenerator.Next` and `RequestTwilioSend`. It sits after the early return on a missing phone number, so a rejected attempt does not touch the selection. Because it runs on every send, a user who changes country and sends again gets the matching server each time.

The tests need splitting. The main login test no longer needs the Australia detour before the "Please enter your phone number" toast check. It should instead assert that a login with the default country and a 27 number ends with `SA_SERVER`. A separate test chooses Australia and checks that the login page is current again. It then enters a number so the send really goes ahead and waits for the gateway to record one SMS. Only then does it read `AppServerSelection` on the main thread and expect `AUS_SERVER`. That pins the server to the moment of sending, not to the moment of choosing.